One test of the check-matches input validation for European EuroMillions pins the exact layout of the parsed number array, including an unused leading zero slot. Drop that test so the suite checks how validation behaves rather than how the array is arranged internally.

The test `CheckMatchesInputValidatePlacesTheGameballsAfterTheNumbers` switches to the output folder and builds `CheckMatchesMethods` with the "European EuroMillions" config. It passes " 3  14 22 30 41 2 9 " to `checkMatchesInputValidate`. It asserts an empty message, then asserts that the first eight entries of `nums` are 0, 3, 14, 22, 30, 41, 2, 9. That ties the test to a particular storage order: a zero in slot 0, the five numbers from slot 1, and the gameballs after them. This is probably an internal convention between the validator and `checkMatches`, not behaviour a caller relies on directly.

I am deleting the test rather than loosening its assertion. Whether the gameballs are placed correctly is already exercised through `checkMatches`, and the tier tests for the gameballs follow directly after it. The validation-message tests above it, the `Assert.StartsWith` cases, stay as they are. No production code changes, and nothing else needs updating. The file's `Take` usage probably still has other users, but that needs a look before removing any using directive.